The practice screen's warning about over-long pasted or imported text states a fixed 60,000-character cap. That number is typed into the message separately from the rule that actually trims the text. If the real cap changes, users would be told the wrong limit. The warning should always show the true limit that is applied.

In PracticeView, when either the imported document (d.Cut) or the prepared text (p.Cut) reports that it was trimmed, a warning note says only the first Num(60000) characters are kept. This appears in both the English and Hindi strings. The 60000 is a bare literal, so the message and the trimming logic can drift apart without anyone noticing. The same kind of thing happens elsewhere: a history view compares against a literal 300 where a store-level keep count exists. That part is being moved to Store.HistoryKeep alongside this change.

I want both language variants to read the cap from one named place, OwnText.MaxChars. That is probably the place where the cut-off is also enforced, though the code that sets Cut still needs a look to confirm it uses the same constant. I am keeping the Num formatting so digits still localise. A test should pin down that the warning text contains the formatted value of OwnText.MaxChars, and that Cut becomes true exactly when input exceeds that limit.